Messages converted through an in-memory stream fail to load afterwards. Each one is written with SaveMessage and then read back from the same stream, but the load finds nothing, so the message is not converted. Conversions through that save-and-reload step should load the full message content.

In two places in this file, a MailBee message is saved into a new MemoryStream with mailMessage.SaveMessage(memStrm), and then Aspose.Email.MailMessage.Load(memStrm) is called right away. After SaveMessage, the stream's position sits at the end of what was written. Load therefore starts reading at the end and sees an empty stream. The result is an exception or a null asposeMessage. The comment near the first site notes that a failure there goes into a catch and the message is counted nowhere, so messages quietly drop out of the export.

The smallest fix is to rewind with memStrm.Position = 0 between the save and the load. I prefer that to copying the data into a new stream with ToArray, because it keeps the current stream variable and its disposal as they are. Several other files use the same save-then-load pattern and need the same rewind. A test should round-trip a known message through this path and check that the subject and body survive and that asposeMessage is not null.